Local (offline) games are missing several things that the simulator and network games already do. An AI side never changes its pitcher, defenders, pinch hitters or pinch runners between at-bats. An AI offense never steals. Pitchers' pitch counts stay at zero. When a runner steals, the defense does not play on him. When I pause for a change, my team's lineup is not loaded into the change screen. Local games should behave like the simulator in all of these. Network and highlight games should keep taking these things from their server or their simulation.

Right now the base state flow in namespace Match does only the presentation work. OnEnterBatterAdmission clears the pitching data, makes the batter, records his at-bat and resets the defensive shift. OnEnterReady2Hit sets the runners' leads and fires EnterPitchAndSteal. OnEnterThrow builds the ball's spline. OnEnterThrowEnd only calls ActState.OnThrowEnd. OnEnterPause is empty. None of these states calls the change logic or the AI steal decision in gameAct, and nothing increments a pitch count. A local game therefore never gets any of it. Network games are probably covered by their own module or server, and the simulator does these things itself.

I'll put each missing piece in the state where it naturally happens. AI changes belong at batter admission, right after the shift is set, because the simulator makes its changes before each at-bat. I'll gate that call, gameAct.change.CheckChangeAIPlayer, on Module.gameMgr.isLocalGame so network games are untouched. The AI steal decision has to come after OnLeadRunner, because it decides on the leads just taken, and before the EnterPitchAndSteal event. It depends on attackTeam.isAI. I'm not also gating it on a local game, because the steal AI acts only for a side this client drives. That is worth a second look for network play.

Pitch counting goes in OnEnterThrow. It runs only when the game is local and not a highlight, since a network game's count comes from its server and a highlight's comes from its simulation. Counting it elsewhere too would double it. When a throw ends with gameInfo.isSteal set in a local game, I fire the defense event RunnerSteal so the fielders play on the runner. A network game's module handles that itself, so firing it here for all games would repeat it. The ThrowEnd update in the subclass also needs to move to Control during a steal, unless the third out already ended the play, so the runners' play is fielded the same way a ball in play is. Otherwise it just waits.

OnEnterPause should start the change manager only when gameInfo.isMyPause is set. It takes attackTeam.isMyTeam so the screen knows whether my side is batting. An opponent's pause must not open my change screen.

Other pieces have to come along. The pitch reset should clear the last pitch's result through gameInfo.ResetResult, so swing, hit, foul and hitResult don't leak into the next pitch now that steals and changes can follow it. The batter UI's steal toggles need wiring to gameInterface.OnSteal, and they should be cleared before each pitch to match the game clearing its steals. A pitcher change reads the quick-match mode, so the test setup must initialize QuickMatchManager the way login does.

For tests, the watched half-inning test should count every Throw state and assert that the home pitcher's pitchCount matches exactly. That pins down that a pitch is counted once per throw, not zero and not twice. At each Ready2Hit it should also assert that isSwing, isHit and isFoul are false and hitResult is None. The simulator's full-game test should still pass once the pitcher change can read its mode.